Shop codes are read from data rows as 16-bit values across the model classes (JobBillSimplified4Basic and others), which caps shop numbers at the short range. Shop codes need to be handled as 32-bit integers everywhere so larger shop numbers load correctly.

In the row-to-model mapping, AE_GetModelInstance fills ShopCode with DataConvertHelper.StoneConvert<short>(row["ShopCode"], 0). That forces every shop code through Int16, so a value beyond the short range cannot be represented. The fix is to convert with StoneConvert<int> and a plain 0 default, matching a ShopCode property that is probably being widened to int elsewhere. Every model that maps ShopCode has to change together, including the ones with an explicit (short)0 default or an inferred generic argument, and the "门店编号(Int16)" comment should become Int32. I should still check that the column's real type and any callers passing ShopCode as short agree.

While touching the list builders, I'll add only entries where AE_GetModelInstance(row) is JobBillSimplified4Basic. This filters out anything that isn't a model instance, such as null, and keeps the typed list consistent. A test should load a row whose ShopCode exceeds 32767 and confirm the value survives intact. A DBNull row should still yield 0.